Sha256Hasher exposes three overloads that all share the unclear name np. Two compute a plain SHA-256 digest and one computes an HMAC-SHA256. Callers doing JWK thumbprints, PKCE challenges and SigV4 signing can't tell from a call which operation they get. The two operations should read distinctly at every call site.

Today Sha256Hasher.np(string) and np(byte[]) return SHA256.HashData over the input, and np(byte[] key, string data) returns HMACSHA256.HashData. Overload resolution picks the operation, so a call like np(k, region) in the SigV4 key chain looks the same as a digest. A wrong argument count would silently switch between hashing and keyed MAC. I'm splitting the name by operation: hash for the two digest overloads and hmac for the keyed one. The signatures and bodies stay identical, so outputs don't change. I don't want one name with an added flag, because the split is by semantics, not options.

In this file, jwkThumbprint and the PKCE challenge in the authorize flow both hash, so they become hash. The AWS client's payload and canonical-request hashes also become hash, and its key derivation becomes hmac. Other callers of np still need a look. Tests should confirm that the thumbprint, challenge and SigV4 signature values are unchanged against known vectors.